On the Game 6 buy-chips page, pressing a step button (such as AddTen) when the balance cannot cover the full step gives wrong amounts. Buying in with 95 coins at 10:1, it takes every last coin instead of the nine whole steps that 90 coins afford. Cashing out 12 chips, the chosen amount goes up by one rather than by ten. The amounts then disagree with what the step buttons normally add and subtract, so stepping back down misbehaves. A short balance should get the whole steps it can afford, in the same units and at the same cost as a normal step.

In both the buy-in and cash-out paths, a step that the balance cannot cover falls into a fallback that tops up with "whatever is left". In the buy-in path the count is mAllChips / oneCashCoin, so the step size mCurMultipe is ignored: every remaining unit is taken, and the chosen amount stops being a multiple of the step. In the cash-out path the count is mAllChips / mCurMultipe, so it does count whole steps, but it adds that count to mCurChips instead of the chips those steps hold. With 12 chips and a step of ten, one step is found and ten chips are paid, yet only 1 is added to the choice. Both fallbacks disagree with the normal step branch just above them, which is probably why a later ReduceTen leaves odd values.

I will make both fallbacks count whole steps as mAllChips / (oneCashCoin * mCurMultipe) and charge remainTestCoins * oneCashCoin * mCurMultipe. In the buy-in path the choice grows by remainTestCoins * oneCashCoin. In the cash-out path it grows by the full cost. I could instead keep "take everything left", but that leaves remainders that a step button can never give back. Rounding down to whole steps keeps every amount reachable with the normal buttons. A balance below one step yields zero steps, and then nothing changes. The comments need to say whole steps now.

For the test, I will give the Enter helper optional coin and chip amounts, defaulting to the current 100 and 20, so the existing tests keep their setup. A new case starts at 95 coins and 12 chips. AddTen in buy-in should show 9 with 5 coins left, and ReduceTen should undo it to 0 with 95. AddTen in cash-out should show 10 with 2 chips left. No exception should be logged.